The main window only offers the vehicle list and options, plus Exit on the File menu. There is no way to reach the master list of service items, the service templates, or reports, and no way to import or export data. Users who want to set up standard maintenance items or pull reports have to do it somewhere else, or can't do it at all. These screens should open from the main menu, with Import and Export dialogs under File, so the whole maintenance workflow lives in one window.

Today the main form's constructor creates `ViewManager.VehicleView` and `ViewManager.OptionsView` and shows the vehicles screen. The menu handlers only switch between those two through `showScreen`, and there is an Exit handler. The new menu entries in the designer, which are import, export, master service items, service templates and reports, need matching click handlers on this form or it won't compile.

The views differ in how they should be created. `ServiceTemplatesView` is built up front through `ViewManager`, as the other shared views are. For it I will probably have to cast to `Control` when calling `showScreen`, since the `ViewManager` property may be typed as an interface. The master service items control needs a presenter that takes the view in its constructor. The startup code makes `new MasterServiceItemPresenter(mainView.ServiceItemsView)` after building the main view and the other presenters, so I expose it as a public property with a private setter and create it in the constructor before that call happens. Reports may be heavier, so I create `ReportView` lazily in a private field the first time the menu is clicked and reuse it after that. Import and export are modal dialogs owned by the main form, each wrapped in `using` so it is disposed when closed. I need to add using directives for the `TelreRo.VehicleMaintenance` namespaces and `VehicleManager.Views`.

For a test, check that `ServiceItemsView` is non-null right after construction, so the presenter wiring doesn't hit a null. Each menu click should set the matching sub-header text: "Master Service Items", "Service Templates", "Reports". Clicking Reports twice should reuse the same view instance.